Moving the selection in the spreadsheet control can change the cells' fonts. When the toolbar font combo boxes are updated to show the active cell's font, their change events fire and restyle the selected cells. Selecting cells should only display the font, never modify it.

Today fpSpread1_SelectionChanged copies the active cell's font into the toolbar. It sets lblFontBold's Tag and BackColor, cmbFontSize.Text and cmbFont.SelectedIndex. Setting Text and SelectedIndex raises those combos' change handlers, and the existing comment says they then restyle the selected cells with the font just read back. With a multi-cell selection, that can spread the active cell's font across the range, or fire the handlers with a half-updated toolbar state.

I'll set a flag, isSettingFont, to true before the toolbar updates and back to false after them. The font handlers should check it and return early. I still need to add that check to each handler, and probably declare the field if it isn't there already. I prefer this to detaching and reattaching the handlers, because it doesn't repeat the subscriptions. A test should select a range with mixed fonts and confirm that no cell's font changes.